Popups on the city map can appear when they shouldn't. On a fresh save, pressing back on the map can pay out welcome-back gems even though the player never left. Also, the welcome-back reward does not reliably show, or pay only once, after a long absence. Every map popup should start hidden. The welcome-back popup should appear only after about 17 days away, and back should dismiss it and award the gems exactly once.

The existing city tests drive the game through GameSession.Run with tap and wait commands. They check state on CitySelectionState.instance, such as the locked popup after OnClickStatPlayButton. I want a test that pins down popup visibility on the map. On a fresh save, the welcomeBackRewardPopUp, downloadCityPopup and customerSupportPopup should all be inactive, and so should MainMenuState's textPopUp. Pressing Escape several times must leave GameManager.TG at 0. The likely cause is that some popups start active in the scene, or the back handler grants the reward whenever it runs, not only when the popup is open. That still needs checking in the state code. The fix belongs in the map's initial popup state and in the welcome-back condition. It should not go in the test.

For the positive case I quit through EngineHost.ApplicationQuit. I then write a previousWeekDaySessionData entry to PlayerPrefs, serialized with JsonUtility from SessionData, with a start time 17.01 days back in "s" format. Then I restart with the same folder so the save carries over. The popup must be visible at startup. Two back presses must leave TG equal to Global.welcomeBackRewardAmount, with the popup hidden afterwards. That second press is what catches a double payout. The 17.01 offset stays just past the threshold, so the test probes the boundary without depending on the exact comparison. The test needs the System and UnityEngine usings for DateTime, PlayerPrefs and JsonUtility.